The ScheduleAppointmentViewModel constructor takes the appointment to reuse or reschedule as a parameter named just `a`. The constructor copies that appointment field by field into appointmentToEdit, and it decides from the source's UUID whether saving is a reschedule or a new booking. With a single-letter name, anyone reading that logic has to keep scrolling back to the signature to see what `a` is. The parameter should get a descriptive name that says it is the source appointment. Behaviour must not change: the same fields are copied, and isEdit is set the same way.

Today the constructor takes an Appointment named `a`. When `a` is not null, it sets reused to true. It copies UUID, Type and InsuranceCode into appointmentToEdit. It also copies the gap's SpecialtyCode, DoctorCode, ServiceCode, ServiceName, TeamCode, UUID and Date into appointmentToEdit.Gap. Finally it sets isEdit to whether the source UUID is non-null. The comments already explain that the passed appointment is the source, and that appointmentToEdit's values are consumed as each list is restored. The name `a` says none of that. Because appointmentToEdit sits right next to it in every assignment, it is easy to misread which object is being read from and which is being written to. I am renaming the parameter to sourceAppointment, which matches how the comment describes it and pairs clearly with appointmentToEdit.

This is a rename and nothing else. The null check, the set of copied fields, and the isEdit rule all stay exactly as they are. That includes the fact that `sourceAppointment.Gap` is read without its own null check, as before. I am not tidying that up here. Parameter names matter to callers only if they use named arguments, so I still need to check whether any caller passes `a:` by name. I would expect most calls to be positional, but that needs a look before I trust it. In the same pass I am also renaming the local array in TramitsViewModel.LoadMenuOptions from `row` to `newCells`, since it holds all nine cells and not one row. That rename is also purely cosmetic.

Tests only need to confirm that nothing changed. Building with a reused appointment that has a UUID should give isEdit true and reused true. Building with one that has no UUID should give isEdit false and reused true. Passing null should leave both false. The copied gap fields should equal the source's fields. Existing tests for these cases, if there are any, should pass unchanged.